Protocol-handler links don't work the way external callers need them to. The action can only be read from the URL's host part. Links that carry the action as a query parameter, or that have only one query parameter, either fail or crash. The data source and connection keys also don't match what callers send. Links should open the intended connection reliably, and malformed links should fail gracefully rather than throw.

Today the handler decides the action from `a.Host.ToUpperInvariant()` alone. Callers that put the action in the query string can't be served that way. I'll read an `ACTION` key from the parsed key/value pairs when it is present and fall back to the host otherwise, so existing links keep working. The query keys for data source and connection ID become "PID" and "CID". Links still using "DS" or "ID" will probably stop resolving, so I need to check where these constants are used and whether anything generates the old keys. Separately, the helper that splits on '&' indexes `param[1]` unconditionally, so a URL with no '&' throws. I'll guard that and return `null`, which the existing `ArrayUtils.IsNullOrEmpty` check already turns into `string.Empty`.

The command-line side has to route arguments that start with the protocol name here, not only those starting with "shell:". It should also report failure when arguments were given but none matched. Tests should cover four things: action from the query overriding the host, fallback to the host, a single-parameter URL returning an empty string instead of throwing, and lookup by the new keys.